The minimap menu's "% Explored" line, like similar text built across the codebase, carries a redundant explicit object cast on the rounded value. It is noise that hurts readability. The wanted outcome is cleaner, idiomatic code with the same displayed text and behavior.

In the minimap menu, the PercentExplored label is built by passing Mathf.Round of PercentDiscovered() times 100 to RuntimeServices.op_Addition along with "% Explored", and the rounded float is explicitly cast to object. That cast adds nothing, because the float is boxed implicitly when it goes to an object parameter. The related effect and event classes have the same clutter: object casts inside description strings, UnityEngine.Object casts around null checks, and a (Component)this before gameObject. So this is one sweep of the same kind of tidying, not a single fix.

I drop the cast only, because the overload that gets chosen has to stay the same. I am fairly sure op_Addition takes an object in that position, though I still need to check that no more specific overload (for example one taking a string) would be picked without the cast. The rounding and the "46% Explored" format described in the existing comment stay as they are. A test should check that 0.456 still renders as "46% Explored".